When two players discover the same cell, the cell actor sync finds no game actor for the cell's NPC entity and logs "No actor found for entity". The NPC never gets linked to the actor the game reports. That linking is needed so the NPC can be simulated by one game and followed over the network in the other.

Today the two-player test for the NPC in a discovered cell waits for player A's output to say "No actor found for entity" along with "with RefId 100". It treats that miss as the expected behaviour. Once the cell actor sync links the NPC entity to the actor the game reports, that message should go away. The test should instead wait for the game to receive an EntityActorState.SetEntityActor call carrying the entity and the actor. Entity handles and ids differ from run to run, so I match them with a regex (hex handles, a numeric id) and keep the stable trailing arguments "256, 0" literal. That is why System.Text.RegularExpressions gets imported. The relay-side assertion that an NPC is made for ref 00000100 in cell 0000000000000007 stays as it is.

Other parts need to change with this. The game-host side has to answer the actor lookup, and the mod has to call SetEntityActor. The new cell tests also expect NpcSimulation.SetMode to pick which game simulates the NPC and to swap on a rotation. They expect reference values set in the simulator's game to reach the other game, and a disabled reference to make the other game let go of its actor. My test only pins down the linking call. I still need to check the exact format of the logged call before relying on the regex.